In the receipt/kitchen network printing path, the local holding the printer initialization bytes is called `array`. That name says nothing about its purpose next to `cmds` and `preparedLabel`. The variable should get a name that says what it holds, and printing behaviour must stay exactly the same.

The network receipt/kitchen path builds three payload parts and hands them to NetworkRawPrinterHelper.SendReceiptAsync for each copy. The parts are a two-byte prefix { 27, 64 }, the prepared label image, and a trailing `cmds` sequence. `cmds` holds the line feeds, plus the extra bytes added when isReceipt is true. The prefix is the initialize command sent before the image, but it sits in a local named `array`. That hides its role and reads oddly next to `cmds`. I'll rename it to `init` and update its one use in the SendReceiptAsync call. The bytes, argument order, per-copy loop and break-on-failure stay as they are.

I'm only renaming. I won't pull the bytes into a shared constant or touch the Log.Warning call, since either would widen the change. Its message template has one placeholder but gets four arguments, which may be worth a separate look. Behaviour is unchanged, so existing print tests should pass as they are. Any test here should check that the sent bytes still start with 27, 64.